The FedEx request-building code carries stray "Mended:" comments that point to helper names found nowhere in the project. They confuse readers. Each comment should either go or plainly say why the code is written as it is, with no change in behaviour.

In the rate special-services setup, the FirstOrCreate call on RequestedPackageLineItems has a trailing note about an EnsureAtLeastOne helper. That name appears nowhere in the project, so the note explains nothing. I am dropping it, because FirstOrCreate reads clearly on its own. AddDryIceDetails calls Selteza.Shared.Collections.EnumerableExtensions.Append fully qualified. That comment needs to stay in some form, because System.Linq is also imported and also has an Append, and someone could otherwise simplify the call to an extension call. I am rewording it to a short statement that the Selteza Append is meant and that System.Linq's is imported too, instead of removing it. The result is still turned into an array with ToArray and assigned to SpecialServiceTypes.

The same cleanup applies to the sibling manipulators: the dangerous goods one, the SmartPost ship one, the package line item one, and the string list value editor. Some notes there are deleted outright, and others become plain explanations. No logic changes, so the build and the existing rate and ship request tests should pass unchanged. It is worth confirming that a test checks DRY_ICE is appended without dropping existing special service types.